The generated IFC4 entity interop wrappers, such as the ones for IfcChillerType4, IfcChiller4 and IfcChimneyType4, are hard to read. They alias System.IntPtr as `nint`, which is also the name of C#'s built-in native integer keyword, so a reader cannot tell which one a signature means. They also alias Aspose.WrpGen.Interop.VariantArg under the cryptic name `vatol`. These files should name their types plainly, so the exported entry point signatures say what they take and return. The behaviour and calling contract of every entry point must stay exactly as it is.

Each wrapper file opens with two aliases inside its file-scoped namespace: `vatol` for Aspose.WrpGen.Interop.VariantArg and `nint` for System.IntPtr. Every entry point is written with them. The constructor wrapper returns `nint` and falls back to `default(nint)` in both catch blocks. The get/set_PredefinedType accessors take `nint arg_self`. btp_CastAs, btp_IsAssignable and btp_ReInterpretObj take `nint arg_0`, and btp_CastTo takes `vatol*`. None of this is wrong at runtime, but `nint` reuses the spelling of the contextual keyword for native-sized integers, so a reader has to find the alias to know the type. `vatol` says nothing about what it is.

I plan to drop the `nint` alias and write `IntPtr` wherever it appeared, including both `default(...)` returns in the constructor. I will keep the VariantArg alias but give it the type's own name, `VariantArg`, so btp_CastTo reads `VariantArg*`. I could instead fully qualify everything as `global::System.IntPtr`, as some handlers already do. Short names keep these long signatures readable, though, and a plain `IntPtr` is unambiguous once the shadowing alias is gone. The parameter types keep the same meaning, so the native callers see no change in the exported signatures.

Two things need checking. First, `IntPtr` now resolves unqualified, which needs `System` to be in scope. The file already uses `Exception` unqualified and has no `using System;` near the top, so System probably comes in through global or implicit usings. I will confirm that in the project settings before relying on it. Second, an alias named `VariantArg` must not clash with any type of that name that is visible inside the WrpNs_ namespace hierarchy. I still need to look for one. The same header and the same signatures repeat across the sibling wrapper files, such as the IfcChiller4 and IfcChimneyType4 classes. Those need the identical edit so the set stays consistent. Files written in the older style, with `system`, `baseNs` and `api` aliases, get clearer alias names in the same spirit. Method bodies, comments and the try/catch structure stay as they are.

A test should pin down that the project still builds and that each exported entry point keeps its parameter and return types. A simple round trip is also worth checking. The constructor should return a handle, and get/set_PredefinedType should round-trip a value and a null through the has-value flag. btp_CastTo and btp_CastAs should behave as before on an instance of the right type.